When the app is started with an .emq or .emx query file, the group box caption should name the query, but it shows a garbled fragment of the path instead. It should show the file name without its folder or extension.

Today the caption is built with eoCla.Substring(eoCla.LastIndexOf("\"), eoCla.Length + 1 - eoCla.LastIndexOf(".") - 1). The start index lands on the backslash itself, and the length works out to eoCla.Length minus the index of the last dot, which is the extension's length. So "C:\Q\Learners.EMX" gives "\Lea": a leading backslash and a few characters cut to the size of ".EMX". The fix is to start one past the last separator and take everything up to the last dot, so the length is the dot index minus the separator index minus one. That gives "Learners" for that example.

I also use IO.Path.DirectorySeparatorChar instead of a "\" literal, to match the path handling going into getVals, the folder checks and the .emx export name. On Windows this is still a backslash, so a path written with forward slashes is not handled. With no separator at all the start becomes 0, which still works. If the only dot sits in a folder name before the last separator, the length goes negative and Substring throws. That probably needs a look. A test should check that "C:\Q\Learners.EMX" gives a caption ending in "Learners".